In the parameter editor, selecting a parameter whose data type cannot be edited as text can leave the value controls enabled and editable. When that happens, the value field should stay disabled. Separately, the value editor dialog opened from the Value button is never disposed, so each use leaks a form.

When a parameter is selected, the method that fills the controls sets the data type combo, then calls ParameterDbTypeChanged, then fills direction, source column and version. It calls EnableEditing(EnabledEditing) only at the end. ParameterDbTypeChanged probably decides whether ValueTextBox should be enabled for the selected type. The final EnableEditing call then re-enables everything and overrides that decision, so the type-specific state is lost. I'll call EnableEditing(EnabledEditing) right after setting the data type, so the general editing state is in place first and ParameterDbTypeChanged can narrow it. At the end I'll pass EnabledEditing && ValueTextBox.Enabled, so the closing call keeps the type's restriction. I still need to check what else EnableEditing toggles. If it covers more than the value controls, AND-ing with ValueTextBox.Enabled would disable those controls too, and that may be too broad.

In btValue_Click I'll wrap the editor form from CreateParamValueEditor in a using block so it gets disposed. A modal ShowDialog form is not disposed on close. A test should select a parameter whose type disables the value box and confirm it stays disabled. It should then select an editable type and confirm the box becomes enabled again.